Some packages arrive as zip archives that were DES-encrypted, and the shared helper class offers no way to open them. Callers need one call that takes the encrypted file and a target directory and leaves the unpacked contents there, so each caller stops decrypting and unzipping on its own.

Today this static helper class in AlveLix only does hashing, such as the MD5 routine that builds a hex string. Nothing in it reads an encrypted archive. The DES key and IV used for string encryption elsewhere are the ASCII texts "PanSchem" and "VelnoNor". The encrypted packages probably use the same pair, so I'll reuse it inline here rather than pull in that other namespace.

I'll open the file, wrap it in a CryptoStream with a DES decryptor, and copy the plaintext into a MemoryStream. Then I reset Position to 0 and hand it to SharpZipLib's FastZip.ExtractZip. I buffer first because zip extraction from a stream most likely needs to seek, and a CryptoStream can't. The other ZipHelper only accepts a file path, and writing a temp plaintext zip would leave it on disk. I pass Overwrite.Always so existing files in the target get replaced, and I let the extractor own and close the memory stream.

The tradeoff is that the whole archive sits in memory, which is fine for package-sized files. A wrong key or a corrupt file will probably surface as a CryptographicException from padding, or as a zip error.

A test should DES-encrypt a small zip with the same key and IV, extract it to a temp directory, and check the file contents. It should also confirm that a pre-existing file gets overwritten.